The changelog code that runs after an app update uses unclear local names: `changean` for the text it builds and `changement` for each line. They hide what the loop builds. They should say plainly that this is the accumulated changelog text and that each item is one change line. Behaviour stays the same.

This block reads `VersionTracking.PreviousBuild` into `previousBuild`. For every entry whose `Build` is greater than that number, it appends a "version {0}" header and then each string in `change.Changes` to a StringBuilder. If `alreadyShown` is false, it sets the flag and passes the builder's text to `Page.DisplayAlert` under the title "Echo Timer updated!". The builder is named `changean` and the loop variable `changement`, and it is unclear what either name means. I will rename them to `changesText` and `changeLine`, which describe the builder and one entry in `change.Changes`.

This is only a rename of locals inside one method. I must update every use: the header append, the inner append, and the `DisplayAlert` call. Nothing outside the method can depend on these names. The alert should show exactly the same text. No new test is needed beyond checking that it builds, though a test could pin down the text produced for a previous build number.